In KML export, the dressing ("habillage") layer is written by its own copy of the folder-and-placemark loop. Any fix or improvement to how polygon layers go into KML never reaches that layer. It should go through the same polygon-writing path as the other polygon layers, so every layer is exported consistently.

Today the dressing-layer routine returns at once when PositionCalque is 0. Otherwise it opens a Folder named NomCalqueHabillage and loops from 1 to nPolygones of FondCoordGeo(PositionCalque). For each polygon it writes a Placemark named after .Iden, a style from EcrireStylePolygoneKML with RgbHabillage as both colours and the flags False and True, and the rings from EcrirePolygoneKML with True. This duplicates what polygon layers need in general. I would rather delegate to the shared TracerPolygonesKML, passing the stream, the layer position, two True flags, a "Habillage" label, the layer name and the colour, than keep patching a second copy.

I keep the early exit on 0. I still need to check that this call with these flags gives the same fill/outline style and ring handling as the old loop, and how the "Habillage" label shows up in the output. A test should export a map with a dressing layer and check that there is one folder named after the layer, one placemark per polygon named by identifier, and that the colour is RgbHabillage.